The generated XConfigUITypeClient proxy class for the device's XConfig-UI service is sealed to a single source file, so it cannot be extended elsewhere. The new hand-maintained message and client code for the Obrefen device proxies needs to add to it alongside the generated file, without editing that file.

XConfigUITypeClient is declared as a plain public class that derives from ClientBase of XConfigUIType and implements that same contract. The other proxies in this namespace follow the svcutil pattern, and so do the new files for the message contracts and faults, which are all declared partial. These message contracts are being spread over separate files. This client is the one type here that cannot take a second declaration, because C# rejects a partial declaration when the other part is not partial too.

The smallest fix is to mark it partial, which matches what svcutil normally emits. I considered subclassing or wrapping the client, but that would change the type callers construct. Adding partial changes nothing at runtime, so the constructors and operations stay exactly as they are. The main test is that the assembly compiles with any companion partial part. Beyond that, existing calls that build and use XConfigUITypeClient should keep behaving the same.